The project no longer builds. This table-reading file, and several sibling readers, still refer to members of the PST index object and to value-reading helpers under names the rest of the code no longer uses. Examples include the per-block offset lists, the table header and the root id in the primary flags. Other readers already use the current names, so the codebase is inconsistent and will not compile. I want these files to match the names in use so the build succeeds again. Parsing behaviour must stay exactly as it is, because recovered mailbox output must not change.

Right now this file reads PST tables through the shared index object. It takes block bytes from `index.DataBlocks` and each block's slot offsets from `index.BlockOffsets`, cast to `PstFileIndex.NodeRange` and indexed through `Children`. It builds a `PstFileIndex.HuffmanTable` into `index.TableHeader` and reads the second header's last int into `index.PrimaryFlags.Root`. Further down, the property-value switch calls `ReadSystemTimeValue` for type 64 and `ReadMultiValue` when bit 4096 is set.

The build fails because those names no longer match. One sibling reader already reads `index.BlockMaps`, so the slot-offset list is probably now called that. The header slot is probably `Huffman`, the root field `RootId`, and the helpers `GetDateTimeValue` and `GetMV`. I still need to check each of these against the index type and the helper definitions before relying on them. Until they agree, nothing compiles.

I have two options. I can put alias members back on the index type, or I can move the callers to the current names. Aliases would leave two names for the same list, and one sibling reader already uses `BlockMaps`, so keeping both would make the split worse. Renaming at the call sites gives the whole codebase one vocabulary. The cost is a wide but mechanical edit, which I accept.

Because this is a pure rename, I have to keep every comparison exactly as it is. That includes the `>= 0` and `< Count` guards on block and slot, and `Level > 0` in the entry-list reader, which keeps slot 0 from being read as an entry list. It also includes the early `return true` when `MaxCode == 0`, the `(MaxCode & 31) == 31` lookup in `OwnedBlobIndex`, and the division by `Codes[3]` to get the row count. Nothing in this task is meant to change any bound or fallback. The casts to `NodeRange` stay, and so does `PrimaryFlags` being filled from four bytes followed by one `ReadInt32`, now stored in `RootId`.

Sibling files need the same treatment. One reads `index.Blocks` where the current name is probably `DataBlocks`. Another reads `b_Tree.DataRecordSet` and imports namespaces that probably need updating. Their `PrimaryFlags` field names also differ from this file's, so each one needs its own check against the type rather than a blanket search-and-replace. I also need to confirm that `GetDateTimeValue` and `GetMV` have the same ref-parameter signatures the old helpers had.

For tests, the first bar is a clean build. Beyond that, I want to parse a small table fixture and check that the row count and cell payloads are unchanged. A table with a `MaxCode` of 0 should still load successfully with no rows. A `MaxCode` whose low five bits are all set should still be served from `OwnedBlobIndex`. The root id should still carry the same int read from the second header, and a time-typed property should produce the same text through the renamed helper.